Code that follows Build C's naming calls members of `Command` by different names than the ones `Command` exposes today. Those callers cannot reach:

- the shared default command,
- the second shortcut and the full shortcut list,
- the toggle group, in either direction,
- setting a default value,
- adding and removing `ActionPerformed` and `ValueChanged` handlers.

The toggle group matters in particular, because a group's constructor registers itself on the command. `Command` should answer to Build C's names as well as its current ones. Both names must behave identically, so the two kinds of caller see the same state and events.

`Command` today exposes the shared `Default` instance, an `AltShortcut` and `AllShortcuts`, a `ToggleGroup` property whose setter runs its own logic before storing `toggleGroup`, and `SetDefaultValue`. It also has `ActionPerformed` and `ValueChanged` events with hand-written add/remove accessors; for example, remove only touches `valueChangedHandlers` when it is non-null. One Build C name already exists: the protected `mW9B`, which sets `AltShortcut`. Callers written against Build C's names also expect a handful of other names, and none of those resolve on `Command` now. The most pressing gap is the toggle group's constructor, which registers itself through a setter name that isn't there.

I'll add each missing name as a thin forwarder to the member it corresponds to:
- `WW9C` is a static property returning `Default`.
- `RW9W` and `wW94` return `AltShortcut` and `AllShortcuts`.
- `xW9R` and `TW9x` get and set `ToggleGroup`.
- `gW9T` calls `SetDefaultValue`.
- `uW9Q`, `yW9G`, `oW9I` and `SW9l` add and remove handlers through the existing events.

Renaming the readable members isn't an option, because other code uses those names. Copying bodies into the new members is worse: the `ToggleGroup` setter and the event accessors carry logic that would drift if it lived in two places. Forwarding keeps one implementation, so both naming schemes observe the same fields and the same handler lists.

There are a few edge cases:
- `WW9C` must hand back the very same `Default` object, not a copy. The existing comment says changes to `Default` are seen by every user, and that has to hold for Build C callers too.
- `TW9x` has to go through the property setter rather than assigning the field. Otherwise whatever the setter does with the previous group would be skipped when a group registers itself.
- Handler removal through `yW9G` or `SW9l` should inherit the existing null handling unchanged.

The new members are public. They only expose things that are already reachable through public members, so the surface doesn't grow in kind. Other classes probably need the same treatment for their Build C callers, so I still need to check what else fails to resolve.

A test should pin down several things:
- `Command.WW9C` is reference-equal to `Command.Default`.
- `RW9W` and `wW94` match `AltShortcut` and `AllShortcuts` after the shortcuts change.
- A group set via `TW9x` reads back identically through `xW9R` and `ToggleGroup`.
- `gW9T` leaves the command in the same state as `SetDefaultValue`.
- A handler added with `uW9Q` or `oW9I` fires on the corresponding event and stops firing after `yW9G` or `SW9l`.
- Removing through `SW9l` when no value-changed handlers exist does not throw.